The Jira extension's helper that strips zeros from an issue key is named as if it removed trailing zeroes, but it removes the leading zeroes of the issue number, as its own doc comment says. The name should match the behavior so that readers and callers are not misled.

GetKeyWithoutTrailingZeroes splits the key on '-' and strips the zeros at the front of the numeric part. Its summary says so: "PRJ-007" becomes "PRJ-7", and a key with no dash or with several dashes comes back unchanged. The name claims the opposite end of the number, so anyone reading the call site in the issue-resolution method, where the result becomes potentialIssue, could expect "PRJ-100" to lose its zeros. The logic is correct and only the name is wrong. I am renaming it to GetKeyWithoutLeadingZeroes rather than changing the behavior to fit the old name.

The method is public static, so every caller has to be updated. That includes the call site in this class and the assertions in the test class. Other references in the project probably exist too, and I still need to search for them. The existing test KeyLosesLeadingZeroesOfItsNumberOnly already covers the right cases under the new name. "PRJ-007" gives "PRJ-7", "PRJ-100" stays unchanged, and the multi-dash key "A-B-007" stays unchanged.